The history manager no longer builds against the shared Common definitions. Those enums now use shorter, consistent member names: data types such as WORD, LONG, BCD16 and INVALID; search operators such as MAX, MIN, EQ, NE, GT, LT, GE and LE; and save-condition signal types LEVEL, EDGE_START and EDGE_END. This file still refers to the old names and to a namespace it should no longer depend on. Please bring it in line so the project compiles again. Trigger-condition lot lookup, empty graph plots and value search (max/min, rising/falling, relational) must keep behaving as before.

This file reads members of several shared enums. Lot-number collection uses Define.SAVE_COND_SIGNAL_TYPE: it reads LEVEL_COND for level-triggered groups, and EDGE_COND and then EDGE_LEVEL_COND for edge-triggered ones. When it pads missing graph points, it fills each signal with Define.DATA_TYPE.EMPTY. The value-search setup and dispatch compare TermID against ValueSearchInfo.CONDITION_OPERATOR values like MAXIMUM, MINIMUM, EQUAL and LARGER_EQ. They also pick the integer-conversion path from a list of DATA_TYPE members: INT16, INT32, UINT16, UINT32, INT64, UINT64, TIMESTAMP and TIMER. The file also has a using for Talsaro.DataAccess.LongTermHist.

The shared definitions have moved to a new naming scheme, and these references no longer resolve. The sibling files make the new names clear. The accessor uses LEVEL, EDGE_START and EDGE_END where it used to have its own edge-up and edge-down names. The value-search helper now uses MIN and NONE, and it lists BYTE, WORD, UWORD, UBYTE, LONG, ULONG, BCD16 and BCD32 as its integer types, with FLOAT and DOUBLE as its real types. So this file has to use the same vocabulary. I will drop the LongTermHist using as well, since this file should no longer depend on it. I still need to confirm that nothing else here relies on that namespace.

One option is to keep the old names alive through aliases in Define. I would rather not do that. The sibling files are already moving to the new names, and keeping two names per value would hide which spelling is correct. So I will rename at each use. For the operators and signal types the mapping is one to one: MAXIMUM to MAX, MINIMUM to MIN, EQUAL to EQ, NOT_EQUAL to NE, LARGER to GT, LESS to LT, LARGER_EQ to GE, LESS_EQ to LE, LEVEL_COND to LEVEL, EDGE_COND to EDGE_START, and EDGE_LEVEL_COND to EDGE_END. For the padding value, INVALID is the closest match to "no data".

The integer case list in the search setup needs more care. The old list is not a simple rename of the new one. It had 64-bit types, TIMESTAMP and TIMER, while the new type set has BYTE, UBYTE, BCD16 and BCD32 in their place. I will copy exactly the eight types the value-search helper treats as integers, so that setup and comparison agree. If the two sets differed, a data type could get longConditionValue filled in during setup and then never be compared, or the reverse. I should also check how the setup switch handles types outside the integer list, such as FLOAT and DOUBLE, under the new names. I should look at its default branch too.

The edge-triggered path reads start conditions and then end conditions in that order, and only the enum names change, so the order stays the same. The max and min sentinels also stay as they are: maxmumVal starts at -1.797E308 and minimumVal starts at 1.797E308. The rising/falling branch sits next to these cases. It probably names operators that were renamed too, so I need to check whether that branch still compiles.

A test should check several things. A level-triggered group and an edge-triggered group should still return the same lot numbers and lot types. A padded plot should give INVALID for every signal. A MAX or MIN search over a known data list should return the expected extreme point. Each relational operator should find the same change points as before. For every integer type in the new set, setup should fill both longConditionValue and doubleConditionValue. A BIT condition should still fill only boolConditionValue.